In the project overview, the handlers bound to the Delete command, and the doc comment on the delete handler, talk about deleting a "user" even though this list deletes projects. That is misleading to anyone reading or debugging the overview. The handler names and documentation should say "project", and delete behaviour should stay exactly as it is.

The overview's constructor registers a CommandBinding for Commands.Delete.Command with OnDeleteUser as the executed handler and CanDeleteUser as the can-execute handler. Their comments describe project logic, though. CanExecute is decided by ProjectManagerHelper rather than by the list's selection, and deletion only goes ahead when exactly one row is selected. The summary on the executed handler still says "Deletes the user". The names were probably carried over from a user overview. I'll rename them to OnDeleteProject and CanDeleteProject, update the binding to match, and fix the summary to say "Deletes the project".

This is a pure rename, so I'm leaving the method bodies and signatures alone. Both methods are private, so the constructor's binding should be the only reference. I should still search for the old names in case a XAML file wires them up directly, because a stale reference there would fail the build. A quick manual check covers it: with one row selected the project deletes, and with zero or several rows nothing happens.